Locking and unlocking folders reports success when it has not worked. If a file in the folder cannot be read, archive errors are swallowed, so a lock can go on to delete the original folder. A file that shrinks while being copied can hang the copy loop. On extraction, a damaged entry quietly ends the loop and still counts as success, and directory entries are treated as failures. A missing entry raises a null reference that only gets logged. Every failure should be reported with a readable error message, and the originals should stay untouched.

Today both SaveIntoArchive overloads catch every exception and drop it. If CreateEmptyArchive itself throws, the finally block hands null to CloseArchive, which throws ArgumentNullException, so the real cause is lost. If filling the archive fails, for example on a file locked with FileShare.None, the method returns normally and its callers carry on as if the archive were complete. With DeleteOriginal set, that is how data disappears. I want each overload to record e.Message in errorMessage and rethrow, and to close the stream only when one was created. I prefer rethrowing to returning a flag, because it keeps the signatures as they are and lets the existing error paths in the callers, which probably turn an exception into a false result, do their job. I still need to check that every caller really catches the exception and skips deleting the original.

The copy loop runs until inputCount reaches the length read when the file was opened. If the file shrinks, Read returns 0 forever, inputCount stops growing, and the loop writes zero bytes without end. Breaking out when bytesRead is 0 fixes that and changes nothing for the normal and the growing cases.

On the extraction side there are several smaller faults. GetNextEntry returns null both at the end of the archive and on a ZipException, so a corrupt archive looks like one that simply ended. Only the exception path should leave an error message, so checking errorMessage after the loop lets me tell the two apart. That only works if errorMessage is empty when the extraction starts, which still needs a look. Also, value is only incremented inside the cbp != null branch, so nrFiles stays 0 when no callback is passed. I will increment it on its own line.

In UnzipFile the retry is wrong. Whatever the cause of the failure, it rewrites the entry after a busy wait of about 200 ms and ignores the result. But once a copy has read from the entry, the stream has moved on, so a retry writes a truncated file that File.Exists then accepts. I will retry only when the target folder does not exist, since in that case nothing has been read yet, and I will keep the retry's result. A directory entry has an empty file name. WriteUnzippedFile currently tests fullpath.Length, which is probably never zero, so it tries to write a file for the directory. It should count the entry as written, because the folder it already created is the whole result, and UnzipFile should then skip the File.Exists check.

When a single-file extraction finds no matching entry, theEntry is null and the log line dereferences it; the NullReferenceException is only logged. I will set errorMessage to the file path followed by Strings.S00058 and log the requested file path instead of theEntry.Name.

Related changes elsewhere go along with this: error messages set on the move and header-read failures, masking the password in ArchiveInfo.ToString, and a recursive folder delete that no longer ignores child failures. Tests should pin down several things. Locking a folder with one file held open must return false for both recurse settings, leave a non-empty ErrorMessage, and keep the folder byte-for-byte unchanged. A non-recursive lock must still round-trip through extraction. An archive containing directory entries must extract successfully. A truncated archive must make extraction return false.